The downloader's completion callbacks cannot be trusted. A page thread only adds itself to AliveThreadAmount once it is already running. So a thread that has been started but has not run yet leaves the count able to reach zero. When that happens, the pages or pictures are reported as finished too early, or more than once. Three more cases go wrong: a thread that spawned helpers never reports, ".jpg" addresses are never counted as finished, and running out of addresses only ends through a thrown exception. Each run should report exactly once, after all the work is done.

Right now pageStart takes locker and increments AliveThreadAmount itself as its first step. Until a new thread gets there, the live count is too low. A thread that ends during that gap can see zero and fire pageFinished while work is still queued. Position++ is claimed with no bound, so the last claim runs past ListUrl.Count. The indexer throws, and the outer catch is what retires the thread. Addresses containing ".jpg" become picture Dots, but they skip the Finished count and the exit checks. A list that ends in a picture therefore never reaches the end-of-work path through its own work. The Pinky flag also marks a spawning thread so that it never reports completion.

I am making the starter responsible for the count: whoever starts a thread increments AliveThreadAmount before calling Start. StartDownPages and StartDownPics need that increment, and so does the spawn loop inside pageStart. I need to check picStart and make it follow the same convention. The claim loop now breaks once Position reaches ListUrl.Count, so exhaustion leads to the normal end check and no longer throws. Picture Dots are added and counted in Finished under the lock. Pinky goes away, so whichever thread ends last reports. I prefer this to keeping the self-increment and patching the exit test, because only the starter can close the gap before the thread runs.

The test should mirror the real callers. I set AliveThreadAmount to 1 and start a single page thread over two pages plus pic.jpg, with ThreadLimit 2, so the deeper link gives it room to spawn one helper. I then assert that pageFinished fires exactly once, that ListUrl.Count and Finished both reach 4, that ListThread holds one thread, and that every picture is collected, including pic.jpg. For pictures, I count two threads and run them one after the other. The first drains the list but must not report. The second reports once, and Finished ends at 5.